When an article's photometry can't be read, the log entry says the file is not a valid photometry file but never says which file. The message should name the file. The chart bitmap built for the data sheet should also be released after use rather than left for the GC. The sheet should still export without the chart.

Right now the chart path builds an IPolarLdcChart, casts the output of chart.Create(GfxFormat.Bmp) to a Bitmap, sets 300 dpi and returns GfxFactory.SaveToByteArray(bmp). Nothing ever disposes the bitmap, so every exported sheet holds GDI memory until finalization. Wrapping it in a using block releases it as soon as the bytes are copied, and the return can stay inside the block. The OverflowException handler already passes fileId to string.Format, but the format string has no {0} placeholder, so the id is silently dropped. Adding the placeholder fixes that and keeps the existing argument.

A test should export an article whose Ldc points at photometry that doesn't exist (999), numbered DA-1001-N. It should check that a PDF starting with "%PDF-1.4" is still written. It also has to tolerate the Win32Exception that the export can raise in that environment.